With icon moving enabled on the map, a plain click on a device icon with no drag writes a wrong position for that device to the database. A click without moving should leave the saved position where it was. Otherwise a stray click quietly relocates a device.

On MouseDown the icon sets beginmove and records mousePos, but it does not touch nXTemp and nYTemp. These probably get filled only while MouseMove runs and are then written out on MouseUp. With no move in between, MouseUp saves stale values: zeros on a first click, or the spot from an earlier drag. I will seed nXTemp and nYTemp from this.Location in the MouseDown handler. A release without a move then saves the icon where it already stands. I could add a "moved" flag and skip the save when no move happened, but seeding keeps a single save path and gives the right result either way. I need to check that MouseUp really reads those two fields.

The test should pin this down inside the existing drag test, just after bMoveEnable is set to true and before the drag. It raises MouseDown and MouseUp at the same point on the icon for device 8002. Then it asserts that tblDevice still holds posX and posY as "300,160". After that the existing drag checks still run.